Code that checks whether a datastore user matches a given user name and domain is copied into several places: authentication, enrollment duplicate checking, the datastore lookup and touch control. Each copy repeats the case-insensitive comparison. One shared rule is wanted, so the places cannot drift apart.

Right now every caller that walks the users from GetAllUsersInfo, and the datastore's own FindUser, repeats the same pair of string.Equals calls with OrdinalIgnoreCase on UserName and DomainName. The AUTH filter writes it negated with an OR, so it is easy to misread. If one copy ever switches to a culture-sensitive or case-sensitive comparison, a user could be found in one place and missed in another. I am putting a small instance method on EDSUser, Is(userName, domainName), because the user record owns those fields. A static helper elsewhere would not be found as easily. The file needs a using System for StringComparison.

The behaviour has to stay exactly as it is now: ordinal and case-insensitive, both fields required. A null argument compares as before, since string.Equals handles null. The AUTH caller keeps its null check on strUserName and only swaps in the negated call. A test should pin down that a user matches when only the case differs, fails when just the domain differs, and that FindUser returns the same user as before.